The popup factory in Popup loads its prefab into a loosely typed variable and then casts the instantiated result back to GameObject. The wanted outcome is a properly typed load and instantiate path, so the creation code reads clearly, without a redundant cast and without type confusion.

Right now the popup factory loads "Prefabs/UI/Popup" with Resources.Load, applies `as GameObject`, and then stores the result in a variable declared as Object. That throws away the type just obtained. Object.Instantiate therefore returns an Object, and a second `as GameObject` cast is needed to get obj. It works, but it is awkward. Had the loaded asset not been a GameObject, the first cast would already have produced null, and the null check would skip creation. So the second cast adds nothing.

I am declaring prefab as GameObject. Instantiate then returns a GameObject on its own and the trailing cast can go. The null check, the zero position, Quaternion.identity, the parent and the ShowMessage call all stay as they are. Nothing else needs to change here. The same pass moves the store ID and the review threshold in the scenes to GameConfig. A test should confirm that Popup.Create still instantiates under parent and returns a Popup that shows the message.